The view models wrap lambdas and method groups in explicit `(Action)` casts before passing them to `Dispatcher.BeginInvoke` and `Task.Run`. The casts are noise that makes the dispatch code harder to read. We want the same calls written plainly, with no change in behaviour.

Today both the loading notifier and the `PropertyChanged` raiser marshal work onto `Deployment.Current.Dispatcher` by calling `BeginInvoke` with a lambda wrapped in `(Action)(...)`. Elsewhere, `LoadDataAsync` does `Task.Run((Action)LoadDataInternel)`. The casts probably date from overload ambiguity: `BeginInvoke` also takes a `Delegate` plus params, and `Task.Run` has `Func<Task>` overloads. For a parameterless lambda, `BeginInvoke(Action)` should bind directly. For the void method group, `Task.Run(Action)` is the only applicable match. So dropping the casts ought to pick the same overloads. I'll confirm by building, since ambiguity would show up as a compile error rather than a behaviour change.

The lambda bodies stay exactly as they are. That includes the re-check of `LoadingEventHandler` inside the dispatched call, and `handler` being captured as a local before dispatch. Other view models likely use the same cast pattern and still need a look so the style ends up consistent. Tests only need to confirm that the loading callback and `PropertyChanged` still fire on the dispatcher as before. `LoadDataAsync` should still complete once `LoadDataInternel` returns.